The updater takes a zip's file name from the download link by removing only the host. When the page links to a zip through a relative path such as "../InstallEStock100FVPN.zip", that path ends up in the save name. The zip can then be written outside the DownLoad folder and left in the update folder after the run. Whatever path a link carries, the zip should be saved in the DownLoad folder and cleaned up with it. Separately, when moving the screen files fails with an error, such as a missing image folder, the user should see and log a failure message rather than have the window silently close.

Today FileNameVPN and FileNameInternet are built by stripping Properties.Settings.Default.DownloadFileHost from VPNURL and InternetURL. Any path segments left after that stay in the name. A link like "../InstallEStock100FVPN.zip" therefore produces a save path that leaves DownLoad. The update folder only deletes DownLoad afterwards, so a stray zip probably survives next to it. The fix I want is to reduce the name to its last segment. I still replace the host, normalise backslashes to forward slashes so Path.GetFileName treats both separators alike on any platform, and then take Path.GetFileName. I prefer this to validating or rejecting odd paths because the page legitimately uses them, and the download URL itself stays unchanged. Only the local name changes. The requested list stays the bare file names either way, so the existing assertion on requests still holds.

For the move step, backgroundWorker1_RunWorkerCompleted currently ignores e.Error, sets the progress bar and closes. An exception in the worker, for instance when there is no image folder to move, disappears. I'll check e.Error first and call EE_WriteLog with "搬移失敗" plus the message. Judging by the flags I pass, that probably both shows and logs it. After that the bar is finished and the form closes as before, so normal completion behaves the same.

For tests, I'll extend the Update theory with a linkPath parameter, running the existing cases with "" and adding one with "../" prefixed on every served link. Besides the assertion that DownLoad is gone, I'll also assert no *.zip files remain directly in the update folder. That catches a zip landing one level up from DownLoad. For the move, a new fact runs "091" without copying images and expects exactly one output line starting with "MSG 搬移失敗", which pins that the error is surfaced once.